In the lobby, the "onLobbyScene" handlers that make the player walk to Toby and open his dialog stay registered after they run. Each later return to the lobby repeats the Toby conversation and piles up handlers. Each should run only once per registration.

In three places in LobbyMain, the else-branch registers an anonymous listener on "onLobbyScene" through EventManager.addEventListener. That listener looks up the "Toby" NPC with LobbyScene.GetNpc and calls PlayerHeros.Player.TalkToNPC, which opens an NPCDialogBox. Nothing ever unregisters it. Every later "onLobbyScene" dispatch fires it again, so the Toby talk replays on each lobby entry, and if the branch runs more than once the handlers stack up.

The fix is to make each handler one-shot by calling EventManager.removeEventListener(e) as its first statement, passing the ZEvent it receives. Putting it first means the handler is unregistered before the NPC walk and the dialog callback run. I am assuming removeEventListener takes the event and drops the listener that is currently firing. That still needs a check in EventManager, along with whether removing a listener during dispatch is handled cleanly. A test should fire "onLobbyScene" twice after the branch runs and confirm TalkToNPC is called only once.